The backup section classes refer to the core model and enum types with partial names such as DataModel.MechanicalKey and Types.Keys.KeyStatus. These depend on how C# resolves names through the enclosing namespaces, so a namespace or type called DataModel or Types placed nearer to the backup code would silently bind to the wrong thing or break the build. Backup read and restore must keep pointing at the core ElvoTor model and enum types.

Each section class sits in ElvoTor.FileFormats.Backup.DataParts.Sections and names its core types relative to that namespace. GetData takes a DataModel.MechanicalKey. SaveData builds a new DataModel.MechanicalKey and casts the stored bytes to Types.Keys.KeyCreationMode and Types.Keys.KeyStatus. The compiler resolves the first segment by searching outward through Sections, DataParts, Backup, FileFormats and then ElvoTor. That means any DataModel or Types declared in one of the inner namespaces takes precedence. Such a name probably exists or is being introduced under the file-format code, and it would break these references or, worse, make them bind to the wrong type. The fix is to write ElvoTor.DataModel and ElvoTor.Types in full wherever these classes use them. I prefer that to global:: because it reads naturally and is enough as long as nothing named ElvoTor is nested inside. I prefer it to per-file using aliases because those would have to be repeated and kept consistent in every section.

The same change has to go into every section class: KeyLine, RemotePD, Accesses, ScheduleTemplate, Cylinder and the others. It also has to reach deeper paths such as DataModel.SubModel.Schedules and helper signatures like AccessesToBytes and BytesToAccessTypes. Behaviour stays the same: the casts, the IDSystem override in SaveData and the transceiver calls do not change. A test should build the project and round-trip a backup through GetData and SaveData for each section. It should confirm that the restored records and enum values match the originals.